The intro scene's supply creates a ChuSpeaker under the dialogue player and names it "Chu", but never registers it as one of the player's speakers. The intro's lines are meant to be said by Chu, so the player has to know about that speaker and use it.

Right now the intro's Supply for IntroManager builds `_dialogueManager._player`. It makes `/ChuSpeaker` as a Speaker (with RectTransform and Canvas) parented under that player and sets `_speakerName` to Chu. It also fills in the speech bubble's positioner, canvas group and localizable target. Nothing assigns the speaker into the player's `_speakers` collection, though. Being a child object does not make it a registered speaker, so the player probably has no speaker to hand the lines to.

I'll add one supply entry that sets `_dialogueManager._player._speakers.0` to `/ChuSpeaker:Speaker`. It uses the same index-assignment form the other supplies use, for example `_cameraParallax._layers.0=/PointerLayer`. I'll place it right after the name is set. I'll also reword the comment so it says Chu is the player's one speaker and sits under it. A test should check that the built intro player's first speaker is the same ChuSpeaker object created under it, with the name Chu.